In the drag handling code for transition items, several places check a type with `is` and then cast the same object again on the next line. There is also a redundant null check before an `is` test, and a local variable named in the plural even though it holds a single XML element. This makes the handlers noisier and harder to read than they need to be. Please tidy these spots so each check and conversion happens once and the names match what they hold. Behaviour must stay exactly the same.

In the delta handler, each moved item gets its Top adjusted. If the item is a SettingsTransitionItemViewModel, the code casts it again to walk its ItemControlRectViewModels. Then, if item.Parent is non-null and is a TransitionControlViewModel, it casts the parent, finds the matching "Element" in XDoc by Guid, writes Top and Left back, and calls SaveXml. The drag-completed handler does the same non-null-plus-`is`-plus-cast pattern before calling DoUniProjectEvent. None of this is wrong. It is just verbose, and the double work makes the intent harder to see.

I'll use C# pattern matching: `item is SettingsTransitionItemViewModel lTransitionItemViewModel`, `item.Parent is TransitionControlViewModel lParent`, and `Parent is TransitionControlViewModel parent`. An `is` type pattern is already false for null, so dropping the explicit `Parent != null` checks keeps the same truth table. I'll keep the existing variable names where they exist so the bodies stay untouched. The one exception is renaming `lElements` to `lElement`, because FirstOrDefault returns a single element or null. All three pattern variables are scoped to the blocks enclosing their if statements and don't collide with anything else in those methods. This needs a C# version that supports declaration patterns, which the project probably already has, though that is worth a quick check.

I'm deliberately not touching the behaviours the comments call out. Guid.Parse throws on elements without a parsable Guid, ToString() uses the current culture, and SaveXml runs once per matched item on every delta event. Those are separate concerns, and folding them into a readability cleanup would hide real behaviour changes. A test should pin down equivalence. Dragging a settings item still shifts its rect view models. A parent of another type or a null parent skips the XML update. A matching element still gets Top and Left written and saved. Drag completion still fires DoUniProjectEvent only for a selected item whose parent is a TransitionControlViewModel.